Device types are compared against bare integers such as 34, 8, 28, 3 and 7 throughout the diagnostics code. The meaning of each check is hidden behind a magic number or a comment. Every device-type comparison should use named device identifiers, so the checks are readable and cannot drift from one another. Behaviour must not change.

In this file, name parsing appends an extra token from NameSplitDevice[1] when DevId equals 34. In that case the serial-number getter reads index 2 instead of index 1. In both cases a slot equal to uint.MaxValue gives "?". The only clues that 34 means the ECIT device are a comment and names such as VisibilityECIT and EcitReportSaveMessage. Other files compare against 34 as well, and against other raw ids, so a typo in any one of them would go unnoticed. I'm moving every comparison onto the DeviceID enum members, cast to int, across all the affected files, with 34 becoming DeviceID.ecit here. I'm keeping DevId as an int, because changing its type would spread much further.

The one thing that matters is that each member's underlying value matches the old literal exactly. For this file, DeviceID.ecit must be 34. I still need to check the enum definition for every member used, such as enmuD=8 and encsBkv=28. A test should show that a 34 device still gets the extra name token and takes its serial from index 2, and that other devices keep index 1.